The properties of FoodSubcategoryAuthorization (FoodSubcategoryID, StartDate, EndDate, ReconstitutedFluidOunces) read and write backing fields that are not declared beside them. Each property should have its own field in this class, so the model compiles reliably and behaves the same as before.

Each property here is a plain Get/Set over a field such as _FoodSubcategoryID or _StartDate, but none of those fields is declared in this file. Because the class is Partial, they probably lived in another part or were simply never declared. Either way, the model depends on something outside itself, and the same gap appears in OutreachCampaignActivity, EBTVoidTransaction and EBTRedemptionDiscrepancySearchObject. I am declaring each field as Private, directly above its property, with exactly the property's type: Integer, Date, Date? and Decimal?.

I am not switching to auto-implemented properties. That would not rename the hidden fields, but the explicit setters may do more than assign, which I still need to check. I also need to make sure no other partial part still declares these names, or the build will report duplicates. The DataMember attribute stays on the properties and the fields carry none, so the data contract should not change. A test should round-trip each property, including EndDate and ReconstitutedFluidOunces as Nothing. It should also confirm that an unset StartDate reads as Date.MinValue and that serialization produces the same members as before.